Across the StuntFly game code, distance and direction math has picked up clutter: declarations split from their assignments, redundant float casts on values that are already floats, and throwaway copies of fields. Tidy this so the logic reads plainly, with gameplay behaviour unchanged.

In the spawn loop, `dist` is declared on one line and assigned from the square root of `dx*dx + dy*dy` on the next. I can fold that into a single initialised declaration. The `dist > 300` test stays as it is. In the chase update, the velocity is refreshed only when `len > 20`, and there `vx` and `vy` cast `deltax`, `deltay` and `len` to float. The surrounding code probably declares these as floats already, which would make the casts noise. I need to confirm that before I drop them. If any of them is a double, removing the cast would stop the code compiling or change how the arithmetic resolves.

I am not restructuring anything, because the guard against dividing by a near-zero `len` has to keep working, and so does the `len < 75f` grab check. The other entity files need the same treatment. One has the same `dist` split. Another copies `distfrommoon` into `x` and `y` only to feed `Atan2`, so I can pass the fields straight in. A test should check that spawn acceptance, chase velocity and rotation toward the moon give the same values as before.